The data consistency tests check foreign-key style references across many game-data tables, but the guild titan and guild gift tables are not covered yet. A titan entry, passive bonus, reward or gift can therefore point at a character class, skill, item or name that does not exist, and nothing catches it. These references should be validated like the others.

The test class holds an array of triples: source table, column, and target table, optionally with a target column such as "GSCharacter.classID". Each triple declares that values in the source column must exist in the target. Existing entries cover battles, invasions and draft dungeons, but nothing covers GSGuildTitan, GSGuildTitanPassiveBonus, GSGuildTitanReward or GSGuildGifts. So a broken reference in guild data goes undetected until the game hits it.

The fix is to extend the same table rather than write bespoke tests, since the existing harness already resolves both plain-table and dotted-column targets. A titan's id should map to GSCharacter.classID. Passive bonuses reference a titan and a GSSkill.skillID. Rewards reference a titan plus two item columns, itemID_1 and itemID_2, each checked against GSItem. Gifts reference GSItem through reward_item_id and GSItem.name_id through name_id. One thing still needs a look: if itemID_2 can be empty or zero for single-item rewards, the harness has to tolerate that. I expect these checks to pass on current data, and any that fail point to real data errors.